The Spa project's service registration file imports namespaces it doesn't use: Gallerio.Zenrinia.Localization, Zenrinia.Spa.Components and Zenrinia.Spa.Components.Bases. These produce unused-using warnings and suggest dependencies that aren't real. Drop these stale imports so the file states only what it needs, while keeping registration behaviour unchanged.

The file begins with a long block of usings covering FluentValidation, configuration, DI, Telerik, the Grpc application services and the Spa facade and helper namespaces. Three of them look like leftovers: Gallerio.Zenrinia.Localization, Zenrinia.Spa.Components and Zenrinia.Spa.Components.Bases. I take them to be remnants of types that were once registered here and have since moved or gone. Nearby files are getting the same cleanup, and related components now seem to live under Zenrinia.Spa.Views.*, so the Spa.Components namespaces are probably stale.

I'm only removing directives, not touching any registration calls. That way I can't change behaviour, though the compiler will complain if something still depends on those namespaces. Before removing them I need to confirm that no type in the rest of the file resolves through them, and that no extension method such as a localization AddX call comes from Localization. No new test is needed. A clean build with no new errors is the check, and ideally a startup run that resolves the registered services.